The window container that hosts derive for their panels and dialogs lives nested inside the renderer class, so every component renderer and every host has to name it through the renderer. It should be a standalone type in the core UI namespace, so hosts can derive their own windows directly.

Today the component renderers in Melmedex.ACT.Core.UI.HTMLRenderer, such as AboutExtensionComponentRenderer, AboutWizardComponentRenderer and BrowserComponentRenderer, along with the web object BrowserElementWebObject, take a UIRenderer.UIContainer in their constructors. I am pulling the container out to the top level of Melmedex.ACT.Core.UI as an abstract class. It implements IContainer and IDisposable, holds its own Name and Renderer, and has virtual members that hosts override. I could keep a nested alias or a nested subclass for compatibility, but then two container types would exist and hosts would derive the wrong one, so I will make a clean move.

Because HTMLRenderer sits under Melmedex.ACT.Core.UI, the plain name UIContainer resolves without a new using. Each constructor only needs the qualifier dropped, and the arguments passed to the ComponentRenderer base stay the same. Every other UIRenderer.UIContainer reference across the project also has to change, and I should check that no other UIContainer type is in scope anywhere. A test should build a renderer with a host-derived container and check that ShowPanel sets CurrentPanel.